The library's fallback publisher ID is written out as the same literal string in several ad-related classes, including the AdSense options ToString and the Google bar ads defaults. Keep it in one shared place so a change to it reaches every caller at once and the copies cannot drift apart.

Today ToString builds a JSONCollection and picks the value for "client". When the existing comparison between helpSubgurim and the current millisecond is true, it uses the literal "pub-0000000000000000". Otherwise it uses the client field. The same literal appears in at least two other places: another ID selection, and the default GGoogleBarAdsOptions created when googleBarAdsOptions is null. Three copies means a future update could miss one. I want a single static value, subgurimPublisherId on GMapHelper in Subgurim.Web, and all three sites should read it. That needs a using for Subgurim.Web here. The other files can use the Web.GMapHelper prefix instead.

I am keeping the selection condition and the rest of the JSON building exactly as they are. This is only a consolidation, in the same spirit as moving the map placeholder string behind GCustomOverlay.MapPlaceholder. A test should check that when the fallback branch is taken, the emitted "client" equals GMapHelper.subgurimPublisherId. It should also check that a null googleBarAdsOptions serializes with that same ID.